The action controllers use meaningless local names such as `fighter3`, `num` and `text`, so the combat and skill code is harder to read and review than it should be. Give these locals descriptive names, with no change to gameplay behaviour.

In `SandAttackAction`, the loop over `enemiesInAttackArea` names each enemy `fighter3` and stores the result of `CalculateDamage` in `num`, which it then passes to `ApplyDamage`. The suffix 3 suggests that other fighter variables exist, but there are none. `num` hides the fact that the value is a damage amount. `RestAction` has the same problem: `text` holds a localized label that goes to `FloatingLabelManager.ShowLabel`. I am renaming them to `fighter`, `damage` and `label`. This is a rename only, so the arguments, their order and the call sequence stay the same.

I need to check that the new names do not shadow anything in scope. That means a field or parameter named `fighter` or `damage` in `SandAttackAction`, or `label` in `RestAction`. Other controllers probably share the pattern, so I will apply the same renames there. No new test is needed. The existing behaviour checks, meaning damage applied per enemy and the label shown, should pass unchanged, and a clean compile confirms the rename.